The reject-number editor needs two things checked and guaranteed. First, pasting numbers into its list with Ctrl+V should add them, and a search for part of a number should then list every matching entry, not just the first. Second, if I remove numbers and close the editor while the gateway server is down, it should tell me the server is not connected but still close and save. The saved reject file must hold exactly the shorter list, with no leftover bytes from the longer one, so the removed number stays gone the next time the app starts.

The reject tests already declare `IClassFixture<GatewayFixture>` but never take the fixture in a constructor, so no test can reach the server. The existing editor test adds numbers, removes 01072000003 and checks the "1건 삭제되었습니다." label. It never pastes or searches, and it never closes the editor with the server down. The address-book tests are getting the same coverage: paste once, find every match, and save a shorter book whole without the server. The reject editor probably shares those weak spots. In particular, if a shorter list is written over a longer file without truncating it, old bytes could be left after the serialized table. I still need to look at how the reject editor saves and closes.

To cover this I will inject the fixture through a constructor and keep it in a readonly field. The new test adds two numbers from a file, stops `gateway.Server`, opens the editor, checks only 01073000001, removes it and closes. Stopping the server before opening the editor puts the whole edit through the offline path. I restart the server with `GatewayFixture.Port` in a finally block because the fixture is shared across the class, and a failed assertion must not leave it down for the other tests. `Ui.Dialogs` now hides the window and rethrows whatever onForm throws, so a failure inside the editor surfaces as a test failure instead of hanging `ShowDialog`.

The assertions are as follows. The message boxes must be exactly "서버에 연결되지 않았습니다". `Ui.HoldsOneTable` must hold for demo-SMSWidget-RPN.dat under `Application.StartupPath`; it deserializes one table and requires the stream to end right there. A fresh `Ui.Start()` must not contain 01073000001 in `getRejectphoneList()`. That last check proves the save really reached disk and can be read back, not just that the editor closed.

For paste and search I will extend the existing editor test instead of starting a new window. I put "01072001234\r\n01072011234" on the clipboard, call `listView_Reject_KeyDown` with Control|V and a null sender, and set the search box to "1234". The test expects both numbers as the first two rows in that order. That pins down that CRLF-separated paste adds each line and that the search does not stop after its first hit. The clipboard needs an STA thread, which the UI harness probably already provides.